The message widget's red "urgent" styling (white text on the error colour) currently keys off the Alert message type. Disruption messages are the ones that should appear that way, so they currently show in the ordinary information colours and are not visually flagged as urgent. Make disruption messages use the error styling in both light and dark themes.

In MessageWidget, SetTheme checks whether ViewModel?.Type equals MessageType.Alert. If so, it sets the title label and the close button's glyph to white in both themes, for the error-colour background. A null view model or any other type falls through to the information colours. The need is that the error treatment belongs to MessageType.Disruption, so I switch the comparison from Alert to Disruption. The `== true` guard stays, so a null view model still gets the information colours. I also update the summary and inline comments so they describe disruption messages rather than alerts. The same file also needs an alias pinning FadeAnimation to RenveRio.Mobile.Ui.Animations, probably because another imported namespace exposes a type with the same name and the reference becomes ambiguous.

Alert messages now get the information colours. Whether anything else depends on Alert being red still needs a look. A test should assert that a Disruption view model gets white title and glyph colours for both themes, and that Alert, other types and a null view model get the information colours.